The code in the menu diorama and the match-setup files no longer builds: it still uses enum names and argument names that the simulation, AI and session APIs have since renamed. The change renames every old reference so the project compiles again. The diorama background duel should also look more like real play, with rivers allowed, both AIs running their full behaviour, and an expanding opponent instead of a purely economic one.

The diorama builds a small two-player AIMatch with RiverMode.None and two Normal-mode AIs, Balanced against Economic. When the camera offset is chosen, it compares against MenuPage.Home. Several names it relies on are stale. The matching code elsewhere now uses RiverMode.Random and AIMode.Full, and the menu's top page is probably MenuPage.Main. The others include the lockstep seat kinds (AI, Human, Dropped), SessionState.Running, and the sim event and resource kinds (AttackLanded, Tree, Berries). So this is largely a rename sweep to follow the current enums. I'm updating the diorama alongside the match-launch, network-seat and test-scenario code that referenced the old names. I'm not adding compatibility aliases, because that would only keep two vocabularies alive.

Since I'm touching the diorama seats anyway, I'll use AIMode.Full for both and swap Economic for Expander. Then the background shows a duel that actually develops, and allowing random rivers makes the map look like a real one. The offset comparison keeps the same values, 0.32 on the main page and 0.62 elsewhere. I still need to confirm that MenuPage.Main is the page the menu opens on, or the camera would sit at the wider offset on the home screen. The most useful check is that everything compiles. After that, I'd confirm a diorama match starts without throwing across a few seeds now that rivers are on, since failures fall into the catch path and leave the menu blank.